Three of the PieCollect tests each spell out the same three steps to lose a solo round: start a round, collect a pie so an orb appears, then run into that orb. They are the high-score keyboard entry test, GameOver, and the unlock-after-losing test. The copies make the tests longer and easy to let drift apart. I want one shared, documented way to lose a round, used by all three, with no change to what any test checks or reports.

Right now the high-score test, GameOver and the unlock test each call StartRound(d), then d.CollectPie(), then d.RunIntoOrb() inline, straight after d.StartToMenu(). The sequence is the same each time. Only what follows differs: waiting for the keyboard guide, framing five times and reading score, orbs and power-ups, or tapping B and checking OptionScreen.unlocked. Because the losing sequence is copied three times, it has no single name and no single place to fix. If losing a round ever needs another step, every copy has to change.

I'll move the three calls into a private static helper, LoseARound(Driver d), placed beside the other helpers such as MoveRight. It gets a summary comment saying it starts a solo round, collects a pie so an orb comes, and runs into it. Each test then calls it in place of the three lines. I'm not pulling d.StartToMenu() into the helper. Two of the three tests write a save before it, and the other tests that use StartRound also call StartToMenu themselves. Keeping the menu step out keeps the helper narrow and consistent with StartRound.

The order of calls stays exactly the same, so no test's behaviour or reported values should change. I still need to check that no other test in the project repeats this same sequence. If one does, it should switch to the helper too. Running the three affected tests and getting the same reports as before is the check that nothing shifted.